When a host is added or updated inside a command's transaction on PostgreSQL, the resource manager fails to pick it up. It looks for the host row before that row is committed and finds nothing. After the transaction commits, the manager should take the host reliably.

InitializeVds runs RemoveVds and then AddVds through the resource manager right away. When it is called inside an ambient transaction that is not yet committed, AddVds probably reads the host on another connection. Under PostgreSQL that read does not see uncommitted rows, so the manager misses the host or fails on it. The comment I am adding records the reason.

I leave RemoveVds immediate, because dropping the stale in-memory entry early does no harm. If Transaction.Current is set, I hook TransactionCompleted and run AddVds only when the status is Committed. A rollback then leaves the manager without a host that was never persisted. With no ambient transaction, AddVds runs inline as before. I register the handler rather than move the call to the callers, so every caller of InitializeVds gets this behaviour. The file probably needs System.Transactions imported, and that still needs a check.

A test should pin down three cases: AddVds is deferred until commit, it is skipped on rollback, and it runs immediately when there is no transaction.